Activities recorded during an indoor training (warm-up, main activity, cool-down, and the activity filled in when a stream is completed) should carry the sport id the cloud uses for the indoor bike, which is also the profile's default sport id of 8. Every uploaded or stored ride needs the same id so the cloud files it as an indoor bike ride. Subclasses such as the FTP test rider should get this id through the shared code.

Today the training member sets SportId in four places: warm-up creation, the place where an activity's streams are padded with NaN, main activity start, and cool-down creation. Each one casts dravivioSportType.IndoorBike to int. That enum is probably a local type classification, not the cloud's numbering. So whatever integer it holds for IndoorBike need not match the cloud's sport id. The cloud's own numbering gives the indoor bike as 8, and the profile's default sport id is 8 as well.

I could change the value inside dravivioSportType, but that enum probably has other uses where its numbering matters, so changing it could break them quietly. Writing the literal 8 at each call site would hide what the number means. A small enum in alroVel.Activity that stands only for cloud sport ids, holding Unknown = 0 and IndoorBike = 8, keeps the meaning clear. The four assignments then cast dravivioSport.IndoorBike. I still need to check that this file imports alroVel.Activity. I also need to search the rest of the project for other SportId assignments built from dravivioSportType and decide whether they should switch too.

dravivioTrainingFTPTestLocalUser derives from the workout local user and calls base.training_TrainingFinished. Its main activity should therefore get the new id as long as that chain ends in this member class, which I should confirm. A test should check that the warm-up, main and cool-down activities started through a training all report SportId 8, and that an FTP test's main activity does too.